Energy transmission currently has no test coverage when it is pointed at the tower the superscan has found. The wanted behaviour: transmitting to an unanalysed tower fails with an error and activates nothing, while transmitting to the superscanned tower activates it for Jeremie. Shutting that tower down then removes the activation and resets Jeremie's energy share. Regressions in this flow should be caught automatically.

The existing tests in this class exercise the desk commands, for example the monoscan check that asserts "incorrect" output and the scanned tower from `GetScannedTower`. Nothing checks the whole transmission chain. That chain is: a XANA activation via `ChapterLyokoAction.Call("", 4)`, then the superscan locating a desert tower, then `transm.to.tsuperscan` targeting it, then `transm.exe` activating it for `Camp.jeremie`, and finally `transm.shutdown.desert.3` undoing it. I'm adding a test that drives this through typed commands. I use a test rather than touching the program code because the behaviour is probably already implemented and only needs to be pinned down.

The test should pin several things. Opening `transm` reports "window opened: energy transmission". Running `transm.exe` after targeting forest tower 3 before any analysis yields "SMALL_FOW_DETECTED" and leaves that tower not activated by Jeremie. After the superscan runs, `VarG.desert.towerList[2]` is activated by Jeremie. After shutdown, that tower is no longer activated and `energyProfile.GetTauxByName(Camps.jeremie)` is 0. I assume the tower XANA activates is desert index 2, which still needs checking against the chapter action.